The interface describing a file on a connected tool carries the name IValreTro, which says nothing about what it is. It appears throughout the DiagnosticScope, ThermalImaging and RexTool plugins and the shared device model, which makes that code hard to read. I want it to have a plain name that says it is file information from a device, with no change in behaviour.

In this helper, the download and delete paths both turn each IMimeLin into a file-info object with `x.Tag as IValreTro`. Any Tag of another type silently becomes a null entry. GetAllFileAsync builds and returns a List<IValreTro>, and returns an empty list, never null, when no device matches or the device returns nothing. The name hides the purpose of the type, so I will rename it to ISelmetraFileInfo everywhere it is used.

A derived or aliased interface is the wrong fix. Because these casts use `as`, any object still typed only as the old interface would turn into a null and be skipped, with no error. So the rename has to be total and done in one step. That covers the type declaration itself, the GetAllFileAsync signatures in the DiagnosticScope, ThermalImaging and IRexToolHelper interfaces, the three helper implementations, the ThermalImaging plugin's callers that build a MimeLin from each file, and the abstract Delete, Download and GetAllFilesFromFileSystem members in the BriviFen base model. Other implementers probably exist and still need a look.

Behaviour must not change. A test should check three things: GetAllFileAsync still returns an empty list for an unknown tool, a MimeLin whose Tag is a file-info object still reaches download and delete, and a foreign Tag still becomes null.